The Excel report code in TTR_Report has a misspelled local variable, T_strartcol, used for the title block's starting column. This is part of a wider spelling cleanup across the solution. Identifiers should be spelled correctly so the code is easier to read and search, and the generated report must look exactly the same as before.

In the title-formatting block, T_strartcol holds the starting column (1). It is used to build T_firstcell together with T_startrow, and to build T_rightcell on row 8. Its neighbours are spelled T_startrow, T_lastrow and T_lastcol, so the typo sticks out and makes searching for "startcol" miss it. I'll rename it to T_startcol. It is a local inside this block, so the rename touches only its declaration and the two Cells lookups. No other file can refer to it. The other renames in this sweep are different: ERROR__Receive_TIMEOUT and the streem constants are shared names, so each of their callers and tests has to change in the same pass.

Nothing about behaviour changes. The column value stays 1, the ranges built by get_Range stay the same, and the white inside-vertical border on row 8 still covers T_rightcell through column 10. I won't touch the nearby hard-coded 8 and 10 or anything else here, to keep this a pure rename. There is nothing new for a test to pin down. A clean build is the real check, because any use I miss fails to compile. A quick look at a generated report should confirm the title formatting is unchanged.